In DedicatedSlotRules, the equipment row is hardcoded as row 0 in the display-name lookup and in the wearable and hand cell checks. If the equipment row ever moves, names and slot classification silently stop matching the layout. These checks should follow the row that DedicatedSlots defines.

Right now DisplayName returns an empty string for any non-auxiliary cell whose y is not 0. IsWearableCell accepts y == 0 with x from 0 to 5, and IsHandCell accepts y == 0 with x equal to 6 or 7. The literal 0 encodes an assumption about where DedicatedSlots puts the equipment row, while the auxiliary check already asks DedicatedSlots via IsAuxiliaryCell. I will compare y against DedicatedSlots.EquipmentRow in all three places, so this class takes the row from the same source as the layout. The column bounds stay as they are, since they describe positions within the row and not the row itself.

Behaviour is unchanged if EquipmentRow is 0. That value, and whether the auxiliary and equipment cells can overlap, still need a check in DedicatedSlots. A test should walk every cell and assert that only cells in EquipmentRow are wearable or hand cells and get names like "Head", that auxiliary cells still read "Aux " plus x + 1, and that all other cells get an empty name.